The service setup code that builds the agent definition managers for Valnovan, Windows management and AI agents is cluttered with redundant "as" casts inside the factory lambdas it passes to GetAgentDefinitionManager. The casts make the wiring hard to read, and the one on the AI config service could quietly turn into null instead of failing to compile. Strip the needless conversions while keeping the same managers built with the same arguments.

Today each of the three GetAgentDefinitionManager calls gets a lambda that builds a concrete manager, either WindowsSecurityAgentDefinitionManager or AiAgentDefinitionManager, and then casts it with "as" to IAgentDefinitionManager of the matching definition type. The AI lambda also casts its configService argument to IAgentConfigService<AiAgentDefinition> before passing it in. These conversions look like leftovers. The lambda's parameter types and return type are probably already fixed by the delegate type that GetAgentDefinitionManager takes, likely inferred from the config service passed just before it. If so, a concrete manager converts implicitly to its interface and the casts add nothing.

The "as" on configService is the one I care about most. If its static type were ever out of line, "as" would hand the manager a null config service and the fault would show up at run time, far from here. Passing the argument plain means any mismatch is a compile error. I keep the calls, resource names and config services unchanged and only strip the conversions. I don't add explicit generic type arguments to GetAgentDefinitionManager, since inference from the config service argument should be enough. If it turns out not to be, that is the fallback, and it is still clearer than the casts.

I still need to check GetAgentDefinitionManager's signature to confirm the parameter and return types infer as I expect. The main check is that it compiles. A test should confirm that each of the three managers still builds without null dependencies and loads definitions from its own resource name.